Several test classes each carry their own helper for answering the modal dialogs that code under test opens, and the copies differ. Under Mono a closed modal dialog can stay in Application.OpenForms, so a helper can act on a dialog that is already gone. All these tests should answer dialogs the same dependable way.

This file has a private Answering that answers only the first modal, visible form it finds, then ignores the rest, and it disposes its timer in a finally block. Another test class has WhenDialogOpens, which answers the first modal form without checking Visible and then leaves it to the caller to run the code. PhotoAlbumTests already has an Answering that answers each modal dialog once, tracked in a seen list, so a dialog opened from inside an answer also gets answered. That one is the most general, so I am keeping it. I will make it internal and drop the other two copies.

To cope with Mono, the shared version should answer only a form that is modal, visible and not disposed. The Visible check kept stale forms out of this file's copy. The seen list alone would still pick up a leftover dialog. This file's callers probably need to switch to PhotoAlbumTests.Answering, and that still needs a check. The slide-show, options and year-calendar tests move to the open-inside-the-helper form. The tests should show that each expected dialog is answered once and that a closed one is never answered again.